The mini-game menu manager still builds and opens its popup by hand, while the comic, encyclopedia and collection menus already share one base for a popup menu over the main menu. It keeps its own prefab, holder, popup reference and opened/closed events, so it can drift from the others in how the popup is made, initialised and wired to the main menu. Please bring the mini-game menu onto the same shared popup-menu behaviour. It should look and act as it does today: one item per mini-game with its stars, filled once, the first time it is opened.

Today MiniGameMenuManager derives from Singleton directly. It holds its own _UIMiniGameMenuPrefab, _holder and _UIMiniGameMenu fields and its own OnOpened and OnClosed UnityActions. In OpenUIMiniGame it creates the popup the first time, parents it under _holder, calls Init, forwards the popup's OnOpened and OnClosed to its own events, calls SpawnItems, and then opens it. PopupMenuManager<T> already does exactly that sequence for the other menus, up to Init and the event forwarding. What it lacks is a point where a subclass can fill the popup before it first opens. That missing step is the only reason the mini-game manager still sits outside it.

So I give PopupMenuManager an empty protected virtual OnMenuMade and call it inside the first-creation branch of OpenMenu. The call comes after the events are hooked up and before Open, which is where SpawnItems runs now. I also widen the base class summary to list mini-games. I considered a looser option: keeping SpawnItems and calling it from OpenUIMiniGame after some check for whether the menu exists. But that would need the manager to check the protected Menu for whether the popup was already made before each open. A hook fired in that branch keeps the "fill once" rule where the popup is created. The manager then derives from PopupMenuManager<MiniGameMenuManager>, and its own prefab, holder, popup field and events go away. OpenUIMiniGame just calls OpenMenu. SpawnItems becomes the OnMenuMade override. The UIMiniGameMenu property casts the base Menu to UIMiniGameMenu, and the item parenting goes through that property's ItemHolder.

The cast assumes the prefab assigned to the base's prefab field really is a UIMiniGameMenu. If it is another UIPopup, the cast throws when items spawn. Before the first open, Menu is null, so the UIMiniGameMenu property returns null, just as the old field did. The menu's serialized field changes name from _UIMiniGameMenuPrefab to the base's _menuPrefab. Scenes, prefabs and the example setup that assign it by name need updating: the example host now passes "_menuPrefab". Any scene data saved against the old name probably needs re-linking and still needs a look. Callers that subscribed to MiniGameMenuManager.OnOpened and OnClosed should now reach the base's events of the same names. I should check they still compile and fire.

A test should open the mini-game menu twice and check three things. The popup is made once. Items are spawned once, under UIMiniGameMenu.ItemHolder, one per mini-game. OnOpened and OnClosed fire on opening and closing. It should also confirm that the other popup menus, which inherit the empty hook, behave as before.